The breadcrumbs table builder in the extended search web controls is hard to read. Its table rows are named "row" and "row1", which say nothing about what they hold, and the caller keeps a temporary variable it uses only once. Tidy the code so its intent is clear, and keep the rendered output exactly as it is.

BreadCrumbsTable builds an HtmlTable with two rows. The first row holds a no-wrap cell containing the keyword header control. The second holds a no-wrap cell containing the metas data list. The rows are called row and row1, so a reader has to trace each one to learn which is which. The "//metas:" comment and the cell names are the only hints. In the calling method, the result goes into a local named facets, which is added to Controls on the next line and never used again. The name facets also does not match what the method builds, which is a breadcrumbs table.

I am renaming the rows to headerRow and metasRow, to match the existing headerCell and metasCell. I am also passing the BreadCrumbsTable(header, dl) call straight into this.Controls.Add. This is a pure refactor. Cell settings, the order in which rows are added, and the table attributes all stay as they are, so the rendered HTML stays the same. Nothing outside this method uses the local names, so no other code needs to change. A test, if one is added, only needs to check that the table still has the header row first and the metas row second, each with one no-wrap cell.